Menu buttons on the chapter select screen play the wrong sounds. Moving the highlight to a button plays the "pressed" click, and activating a button plays the "selected" cue. Each action should play its own sound, matching the names, so the feedback makes sense to players.

In the chapter select screen's setup, sndButtonSelected is built from GameConstants.MenuButtonPressedSound and sndButtonPressed from MenuButtonSelectedSound. A comment admits the names are the reverse of what each plays. The same swapped pair shows up in other menus too: the level-up UI, the message box, the game over screen, the must-sign-in screen and the credits screen. Wherever a field is played, it sounds wrong.

One fix is to swap which field the button code plays at each call site. I would rather make each field hold the sound its name says, so the two constructor arguments trade places and the apologetic comment goes away. Then callers read correctly as they stand. Because the swap is shared across screens, I'll fix each of those constructors the same way so the menus stay consistent. I still need to check that no caller plays the "wrong" field on purpose to make up for the swap. A test could confirm that each field is built from the constant matching its name.